The annotation editors in PDF.Controls pull in many PDF.Core namespaces they don't need. When Point or Rect appears in these files, the compiler can't tell whether it means the WPF type or a PDF.Core type. Each file should import only what it uses and should resolve Point and Rect to the WPF types without ambiguity.

FreeTextBoundingBoxEditor currently imports PDF.Core.Forms, Graphics, Graphics.Transformation, Rendering, JavaScript.Common and JavaScript.Data, plus PDF.Controls.Transformation. As far as I can tell its code needs none of them. It does use Point and Rect in signatures like GetDraggingFlags, and those are meant to be System.Windows types. A PDF.Core namespace probably also defines a Point or Rect, which leaves those names ambiguous or resolved wrongly. I'll drop the unused usings and put Point and Rect aliases inside the namespace block so they win over any outer import.

I'm applying the same aliases in FreeDrawEditor, the group-drag handler and the line editor, and removing stale PDF.Core.Projection and PDF.Core.Resources imports elsewhere. One file uses actionSequence.Count, which may have come from an import I'm removing, so it has to become Count(), and that file still needs a check for the right using. The build itself is the test: every editor must compile cleanly with no ambiguity errors.